The S3 reading code compares marker types, record types, start flags and node keys against bare numbers such as 130, 5, 6, 150 and 165. A reader has to guess what each value means, and the same number can drift out of step between files. The values should be named by their meaning wherever they are compared, so the code states its intent. Behaviour must not change.

At present the boundary code checks startMarker.MarkerType == 130 to decide whether a ring is the polygon exterior and takes over the marker label. The guidance-line code treats 5 and 6 as start and end points. The contour code looks up key 150 in ext.PointsDictionary for the A point. The enums and constants that give these numbers their meaning already exist elsewhere: MarkerTypeEnum, NodeTypeEnum, S3RecordBase.STARTFLAG and the record-type constants. So I compare against those, casting to byte for marker types and to int for the dictionary key. That keeps each comparison of the same type and the same value. I could instead add local constants in this file, but that would split the meaning over two places. The contour record builds keys 150 and 152 as bare numbers in its NodeTypeEnum start and end cases, so reading with the same enum keeps writer and reader tied together.

The edge case is the casts. They are only correct if StartClosedPolygonS3 equals 130, StartPointS3 equals 5, EndPointS3 equals 6 and A_StartingPointS3 equals 150, and I should confirm those values in the enum definitions. The literal 5 in startEndDict.Add(5, point) stays as it is, since it is a dictionary key rather than a marker comparison. The same cleanup goes into the record reader, where 165, 209, 128, 130 and 131 appear. A test should confirm that a file with 130 and other boundary markers, a 5/6 pair and a repeated A point gives the same output as before.